The drawing-priority member that every control uses for its layer depth is spelled "Priorty". It is easy to mistype, it does not show up when people search for "Priority", and it looks sloppy in the public surface of the controls library. Anyone setting a control's draw order has to remember the misspelling. Please correct the name to `Priority` everywhere it appears, in code and in comments. Drawing must look exactly as it does now: every layer depth, and the order of shadows, bodies, borders, text and the loading notice, should stay the same.

In this control's draw routine, every `sp.Draw` and `sp.DrawString` call gets its layer depth from `Priorty`. Most calls use the sum `Level / 1000f + Priorty` plus a small fixed offset. With a combo box, the shadow sits at 0.07, the Gainsboro body at 0.08, the CornflowerBlue title bar at 0.081 and the four black border strips at 0.082. Without a combo box, the `BackColor` body sits at 0.08 and the shadow at 0.07. The "Please Wait.." notice shown while `IsLoading` is the odd one out. It is drawn at `Priorty + 0.1f` with no `Level` term, and the comment above it explains that this keeps it above the border when `Level` is low. The comments describing this layering also spell the member "Priorty".

The cause is only a misspelling. The member is probably declared once on a shared control base, and every control's draw code reads it. The panel, text box and scroll bar draw code in other files uses the same expression, so a local fix here would not work. The declaration and every reader have to change together, or the project will not compile. So I will rename the declaration and then update each use in this control, the panel, the text box (background, borders, cursor and text) and the scroll bar (track and outline). I will also search the rest of the project for any remaining "Priorty".

The code suggests another option: keep `Priorty` as an obsolete property that forwards to a new `Priority`. That would protect outside callers, but every caller I know of lives in this controls namespace. A forwarding alias would leave two names for one value and keep the typo around. I prefer a clean rename. If a search turns up a consumer outside the project, I can reconsider then. I will also check whether anything reaches the member by its string name, through reflection, serialized layouts or data binding. A plain rename would break those without any compile error, so that still needs a look.

The rename must not change behaviour. The arithmetic stays exactly as it is: the same `Level / 1000f` term, the same offsets, the same missing `Level` on the loading notice, and the same unscaled shadow offset in the combo-box branch next to the `Scale3`-scaled one in the plain branch. These quirks may be worth questioning, but they are out of scope here. Mixing them in would make it harder to confirm that nothing visual moved. I will fix the spelling in the comments too, so that they match the code they describe. Other spelling slips in neighbouring comments are a separate tidy-up.

The edge cases are mostly about completeness. A subclass that hides or overrides the member under the old name would now declare a new, unrelated member. A conditional-compilation block for another platform might still refer to the old name and only fail in that build. A text search for "Priorty" across all files, not just a build, should catch these.

For verification, the project must build with no remaining references to "Priorty". A useful test sets `Level` and `Priority` on this control, a panel, a text box and a scroll bar, then records the layer depths passed to the sprite batch. It should check that they equal `Level / 1000f + Priority` plus the expected offsets. It should also check that the loading notice lands at `Priority + 0.1`. That pins the arithmetic, so a later edit cannot quietly reorder the layers.